When a product section in the setup ini has an empty INSTALL_CMD, the install step for it should report INSTALL_FAILED and not treat the step as done. Without that, a misconfigured package can look like a good install, and setup goes on as if the product were present.

The test file already covers a product's install details, such as DelayReboot. It has nothing for a section whose INSTALL_CMD key is there but has no value. Going by the check I want, ProductCode("ADDIN").Install() probably does not report INSTALL_FAILED in that case today. It may try to launch an empty command, or it may pass through as if nothing were wrong. I still need to read Install() to see which. What I want is for a blank command to count as a failed step, because "nothing ran" must not be taken as "installed". This is not the same as a missing section, and it should not change how INSTALL_CMD_ARGS are joined into the arguments.

The fix belongs where Install resolves the command: a blank value should give back ErrorCodes.INSTALL_FAILED before any process starts. The test should build an ini with only "[ADDIN]\nINSTALL_CMD=" and check that exact return code. That way a later change cannot quietly turn an empty command back into a success.